When a subscriber changes the tempo of their own song in the app and saves it, there is no end-to-end check that the new tempo actually reaches the server. The saved MIDI file on the server should carry the new tempo, so the change survives on other devices and sessions. Cover this with a UI test.

The test suite already drives the app through the phone harness. It has helpers like SignInTo, Subscriber, Calibrated, AddScore and Tap, plus server helpers like Songs, Post and Token. Existing tests cover upload flows, but none confirm that a tempo edit is persisted to the server. I want a test that creates a song, changes its tempo and saves, then checks the server copy. Checking only local UI state would miss the case where the save never uploads. The flow is: sign in a fresh subscriber with calibration, add the Solo score, create the vocal part and get through PracticeHelp to the SongPage. Then open the tempo control via hh_bpm.png, choose Change Tempo, type 150 into the first entry, and save. Saving should return to SongPage.

For verification I fetch the user's single song from Songs and post to /api/SongLibrary/SongInfo with its SongLibraryID and file name "Solo". I decode FileString from base64 and parse it with MidiFile. Then I assert that some TempoEvent across all tracks rounds to 150. The test only needs one matching event, so an original tempo event left in the file won't break it. Rounding covers the inexact BPM value produced by microsecond-per-quarter storage.